The status filter in the Text business-layer lookups needs to use the data layer's current name for the status field. The select-by-Rh, Ra, FontName, FontSize, FontStyle and ForeColor methods take a bStatus flag and filter on a status field, but the data layer now exposes that field as TrangThai. The old name no longer lines up, so the class cannot build against the current data layer. These methods should keep their signatures and still return only rows whose status matches bStatus, in both the entity-collection and DataTable forms.

This class is a set of near-identical lookup methods for Text entities. Each one builds a RelationPredicateBucket and adds two equality predicates through PredicateFactory.CompareValue. The first compares one column (Rh, Ra, FontName, FontSize, FontStyle or ForeColor) with the caller's value. The second compares the status field with bStatus. The bucket then goes either to FetchEntityCollection, to fill an EntityCollection built from TextEntityFactory, or to FetchTypedList, to fill a DataTable from the factory's CreateFields(). Both forms take iTop and sorter.

The trouble is the second predicate. It refers to TextFieldIndex.status, written in lowercase. Sibling classes in the same namespace refer to TextFieldIndex.Status, and the BienDong code refers to BienDongFieldIndex.Status. The data layer's field indexes now call this field TrangThai, which is probably the localized column name after the entity model was regenerated. C# is case-sensitive, so the lowercase reference probably didn't match anything even before the rename. Either way it does not resolve now, and the project will not compile until every reference uses the current member.

I will replace the status reference with TextFieldIndex.TrangThai in every method. I could instead add an alias member called Status or status to the field index enum, but that enum is probably generated code, so the next regeneration would drop the alias. I could also look the field up by string name, but that gives up compile-time checking, and compile-time checking is exactly what is catching this mismatch. Using the generated name directly keeps this class consistent with the other BLL classes being updated the same way, which also move to TrangThai.

The behaviour should not change. The comparison is still ComparisonOperator.Equal against bStatus. The first predicate and the fetch calls (iTop, sorter, and the false argument to FetchTypedList) stay as they are. The public signatures, including the bStatus parameter name, keep their names, so callers are not affected. The one thing worth checking is that TrangThai maps to the same column with the same boolean type. If the regeneration changed its type, CompareValue would still compile but the query could behave differently at runtime.

The class goes on past the ForeColor entity-collection method. Its typed-list variant, and any methods for later columns, probably carry the same stale reference, so I need to search the rest of the file for remaining uses. The same search should cover the rest of the BLL, since several classes filter on Text and BienDong status. Other entities' field indexes that received the same rename will need the same treatment. A full build is the quickest way to list anything I miss.

To test this, I want two cases for each lookup pair: one with bStatus true and one with bStatus false. Each should return only rows whose TrangThai matches and whose key column equals the argument. Both the EntityCollection and DataTable forms should return the same set for the same inputs. I also want a check that iTop still limits the row count and that the sorter order is applied, so that nothing else in these methods has changed.